Calling Aspect_WindowDefinitionError.Raise leaks the unmanaged copy of the message string whenever the native call throws. That is the expected case for a method that raises an error, so the leak happens on every use. The buffer should be released whether the call returns normally or throws.

Raise copies theMessage into unmanaged memory with Marshal.StringToHGlobalAnsi. It passes that pointer to NativeMethods.Aspect_WindowDefinitionError_Raise and only then calls Marshal.FreeHGlobal. The existing comment says the copy is released once the native call returns. But a "Raise" call is probably meant to throw, most likely as a managed exception surfaced from the native side. In that case control never reaches FreeHGlobal, and the buffer leaks on exactly the path this method exists for.

Putting the native call in try and the free in finally covers both exits without changing the call itself. I'll update the comment to say "returns or throws". Other generated wrappers that marshal strings the same way probably have the same shape and still need a look. A test should call Raise, catch whatever it throws, and check that the message text reaches the exception if that is observable. Testing for the leak directly is hard, so checking that the exception still propagates unchanged is probably the practical thing to pin down.